In Collider2D mode, the touch listener looks up the object that was under a tracked finger's previous position with a 3D physics raycast, even though the current hit uses 2D colliders. Scenes built only from 2D colliders therefore never register an old hit, so touch transitions between objects are wrong. The old-position lookup should respect the configured collider mode, the same way the current hit does.

Right now, for each touch, I take the tracked previous position of the finger if one exists, otherwise the touch's own position. I turn that into a ray with parentCamera.ScreenPointToRay and always call Physics.Raycast with the camera's far clip plane and culling mask. The comment admits this stays 3D even when colliderMode is Collider2D. A 3D raycast never hits Collider2D components, so in 2D mode objectHitOld is probably always null. That breaks any comparison between the old and current hit objects that follows, though the lookup of trackedObj by fingerId does not use objectHitOld.

The fix branches on colliderMode. In 2D mode I convert the screen position with ScreenToWorldPoint and call Physics2D.OverlapPoint on its x and y, using the culling mask and a depth range from transform.position.z plus the near and far clip planes. That probably matches how the current 2D hit is computed elsewhere, and I need to confirm the two stay consistent. In every other mode I keep the existing raycast. The ray is still built in both cases, and the 2D branch simply ignores it. A test should check that a finger dragged off a 2D-only object produces a non-null old hit for that object, and that 3D behaviour does not change.